There is no test today for the road-laying flow in the editor, from Lua's side. When Lua opens plot mode and picks the shipped road, the player should be able to lay a road tile beside the hall. The saved map should keep it, and a home rebuilt from the profile should show the road with its walk layer. Picking the eraser should switch to the delete mode, which removes the tile and its walkability. Breakage anywhere along that path currently goes unnoticed, and it matters because players edit their hospital grounds this way.

The existing editor tests in this class already build a home from a profile with NewScene, Profile and BuildHome. They check the editor map's plot entries by reading the prop id packed into the odd slots of a tile's Plots as v >> 22. What none of them does is drive the editor the way Lua does: protocol 18 with MODE_PLOT to open plot mode, then protocol 14 with a prop id to pick a road, or with 0 for the eraser. That dispatch through GlobalEvent.LuaOperationData is where mode selection happens. So I want a small static helper that fills an OperationData from the pool and fires it.

After picking road 100, the edit mode should be MODE_OPERPLOTBLOCK. The operation handling it is OperationPiazza, which I reach through GameMgr.Oper indexed by mode minus one. I drive it with CheckState, Update and Apply at the world position of cell (R0, C1 + 1), then SubmitEdit. The resulting tile should be the editor map entry with Id 2079, and every packed prop in it should equal 100. I take the id 2079 from the same layout the earlier tests use, and I should confirm it matches that position.

Persistence is the part that matters most. Rebuilding from the same profile has to show the road on the map. I check one interior cell, (R0 + 1, C1 + 2): its plot should be 100, and its layer should contain walkable (4096) combined with Tool.Walk[15], meaning walkable in all directions. Checking the combined mask, not just 4096, is what pins down "every direction".

For removal, picking prop 0 should land in OperationPlotBlock.MODE, which the delete operation handles. I deliberately reuse the cell reference from before. After Update and Submit on the same position, its plot should be 0 and the walkable bit should be gone. A final SubmitEdit closes the edit session so later tests start clean. I cast GameMgr.Oper entries to concrete types, so a wrong mode-to-operation mapping fails loudly at the cast instead of silently passing.